The shop item scripts are hard to read. In the food item, every method casts `m_index` to a food enum value and stores it in a local called `index`. It sits next to the field `m_index`, and a reader can easily take the enum for a raw slot number. The rewarded-video calls also wrap each callback in an explicit `new Action(...)`, which adds noise. The same patterns repeat in the other shop items and ad-driven panels. I want clear, descriptive local names and plain callback passing throughout, with no change to how buying, using, ads or saved state behave.

ShopFoodItem turns its slot number into a food type in five places: when it sets up its state, in two buy paths, in `use`, and in `used`. Each time it computes `(GameDeclare.EFoodGeneralAndBoss)(this.m_index + 1)`, which is offset by one because the food enum starts at 1. It stores the result in a local named `index` and passes it to `PlayerData.getFoodState` or `setFoodState`. The ads path calls `Ads.OpenIncentivizedVideoAds(new Action(this.adsCompleted), new Action(this.adsInCompleted))`. Nothing here is a functional bug. The trouble is that the name `index` says the opposite of what the value is. After the `+ 1` it is no longer an index, and a careless edit could reuse it where `m_index` was meant.

The fix is a rename to `foodType` in every method, so the local says what it holds and matches `PlayerData`'s food-state API. I am also dropping the explicit delegate construction and passing the method groups directly. C# converts them to the same delegates, so the call means the same thing. The repeated cast suggests pulling it into a small helper. I am not doing that here. I want this to be a mechanical, behaviour-neutral cleanup that can be checked line by line, and a helper would touch the class's shape for little gain. The `+ 1` offset and its comment stay where they are.

The method-group conversion needs care. It compiles cleanly only if `OpenIncentivizedVideoAds` has a single signature taking `Action`-compatible parameters. If there are overloads with other delegate types, plain method groups could become ambiguous, so I still need to look at the `Ads` declaration. If the file imported `System` only for `Action`, that import may now be unused. That is probably harmless, and I would leave it unless the build complains. The rename itself cannot collide with anything, because each `foodType` is local to its own method or block.

For consistency, the same cleanup goes into the sibling classes. In ShopDiscItem the local becomes `discSkin`, and the second local in `use` becomes `oldDiscSkin`. ShopRoleItem and ShopSceneItem get `oldCharacterType` and the scene equivalent in place of the `_2` suffixes, and the generic `flag` in ShopGoodsItem's state drawing becomes `canBuy`. OnHookPanel and LuckPanel get the same method-group callbacks. In the disc, role and scene `use` methods the call order stays exactly as it is: the new item is marked used before the old one goes back to owned. When both are the same item, the item ends up as owned, as it does now.

Since no logic changes, a test should confirm the behaviour is the same. For each `m_index`, buying food should record `e_own` for the enum value `m_index + 1`, `use` should record `e_used`, and `used` should restore `e_own`. The ads access type should still open the rewarded video and call `adsCompleted` or `adsInCompleted` on the matching result. A compile check of the whole project also matters, because the delegate change is the one part that could fail on overload resolution.